The view's code-behind marshals work back to the UI thread through many `Dispatcher.Invoke` calls, and each one casts its lambda to `Action` and wraps it in an extra pair of parentheses. These include the fine-tuning iteration callback, the worker completion handlers, the chart bounds update, the calculated-points text and the recuperator refresh. The casts add noise and make the closing brackets hard to match in long blocks. I want these calls written in the plain lambda form. Behaviour must not change: the same work runs on the UI thread, synchronously, in the same order.

Every UI-thread hop in this view uses the same pattern: `Dispatcher.Invoke((Action)(() => { ... }))`. Some hops are on a `Dispatcher` reached through `this`, others are not. The cast is needed when the only matching overload takes a general `Delegate`, because a lambda has no delegate type of its own. The dispatcher also offers an overload that takes an `Action` directly, and the call sites can bind to that instead, so the cast and its wrapping parentheses are just clutter. The clutter hurts most in the large blocks. One is the `RunWorkerCompleted` handler with its try/finally that resets `IsCalculatingMaxPowerReserve`. Another is the block that evaluates both candidates on the clone and calls `ViewModel.Refresh`. In both, the closing `}));` sits far from its opening.

The fix is mechanical. I drop the `(Action)` cast and the outer parentheses, so each call becomes `Dispatcher.Invoke(() => { ... });`. I leave the `this.` prefix alone where it already appears. I don't touch the bodies: `UpdateChartData` and `ctlFineTuning.Refresh`, `chart.ViewModel.UpdateBounds`, the `StringBuilder` that fills `CalculatedPointsText`, and the two completion handlers all stay as they are. I could instead switch to `BeginInvoke` or async dispatcher calls, but that would change timing. The iteration callback relies on running synchronously so the fine-tuning view follows the iterations in order. The background code also reads `ViewModel` state right after these hops, so a synchronous `Invoke` has to stay.

The main thing to check is overload resolution. Each lambda is a statement block that returns nothing, so it cannot convert to `Func<TResult>` and should resolve to the `Action` overload, not the generic one. If any body ended in a value-returning `return`, it would silently pick the `Func` overload. Skimming the blocks, none of them do. The priority should be the same as before, since both forms probably dispatch synchronously at Send priority. I still want to confirm that against the framework, along with how an exception thrown inside the delegate reaches the worker thread. If the `Action` overload surfaces exceptions differently from the `Delegate` overload, the try/finally blocks that clear the `IsCalculating…` flags still run inside the delegate. Even so, the worker's error path could see a different exception shape, and that is worth a look.

Nothing else in the project should need to change. The project must target a framework version that has the `Action` overload, or it will not compile. A full build is the first check.

For tests, behaviour should be identical. A useful check is to run a max power reserve calculation and confirm three things: the chart and fine-tuning view refresh on each iteration, `IsCalculatingMaxPowerReserve` returns to false afterwards, and the same holds for `IsCalculatingChartPoints` after the chart-points run, including when the worker faults. I would also confirm that `CalculatedPointsText` matches the output from before.